The person commands identify themselves to the access-control layer with bare string literals such as "11320", "11321", "11301", "11302" and "11303". These literals are repeated across constructors and permission checks, which makes them easy to mistype and hard to trace back to their meaning. They should refer to the shared, named command identifiers, so every person command and its access check uses one definition.

In DeleteFinalAll, the command ID "11320" appears twice. It is passed to the base constructor, and it appears again inside the lambda that filters SCEntityList.EntityItems through UserAccessControl.IsAllowedCommand for each item's TenantID. If those two copies ever drift apart, the command could be registered under one ID and checked under another, and nothing would flag it. The same pattern runs through the sibling person commands: DeleteFinal, Delete, Create, Update and Undelete. I want all of them to use named constants from Syretec.General.UAC, so each file needs that using directive added. For this file the name is DocMgmtCommandIDs.DEL_PERSON_DELETE, and I use it at both sites. Substituting the names keeps the ID passed to the base constructor and the access check on one definition rather than two separately typed literals.

Behaviour should not change, as long as the constants hold the same values the literals had. That still needs checking against where DocMgmtCommandIDs is defined, including that the type matches what the base constructors and IsAllowedCommand expect. The lazy filter stays as it is: denied items are still dropped silently, and an empty ID list is still possible. The comment there still cites "11320", so it may want the constant name instead. A test should confirm that the filter keeps and drops the same items as before.